The `parmtrainingExcuseRequest` accessor in `SDSConfigurationDC` calls its own body, its call-stack helpers and its chain-of-command helper by names that no longer match the names the rest of the class and `SDSConfigurationDCCoCHelper` use. It should resolve against the current members so the accessor and its extension chain work again.

Today the accessor first assigns `_trainingExcuseRequest`. If `parmtrainingExcuseRequestList` is empty, it returns `suffix_0` directly. Otherwise it fetches a per-method stack with `getInstanceStackElement` and pushes a marker. It then hands off to `nextCall_parmtrainingExcuseRequest`. In `finally` it pops the marker and calls `removeInstanceStackElement` once the count drops to zero. The sibling accessors get and release their stacks through `esm` and `esn`. So this method is probably out of step with the members that actually exist, and its body and helper names need the same treatment.

I will point it at `esm`, `esn`, the body `eoa` and the helper entry `ltu`. I will not rename the shared members back to the descriptive names. Those are used by every other accessor, and the short names are unclear, but changing them would spread across files that are already being aligned.

Before making the change I still need to confirm that `eoa` and `ltu` exist and take `(value, f)` and `(this, value, f)` respectively. Tests should pin down three things:
- With no wrappers registered, the body's result comes straight back.
- With a wrapper registered, the stack is released after a normal return and after a throw.
- A nested call keeps the stack until the outermost call finishes.